When I change the warning or critical threshold in the settings panel and press Cancel, my typed text is still in the box the next time I open settings. It looks as if the edit was kept even though it was not saved. Cancel should put back the stored thresholds, or leave a box empty when that threshold is unset.

The cancel path calls ClearErrors and LoadSettings, then shows brdGraph and hides brdSettings. LoadSettings probably reassigns the Warning and Critical values from PollTaskInfo, with -1 meaning an unset threshold whose text ends up empty. The txtWarning and txtCritical bindings write to Warning and Critical only on Update. So after a cancelled edit the source still holds the old value. Reassigning that same value raises no change that reaches the box, and the typed text stays. I also reword the LoadSettings comment, because it is the bound text that gets emptied, not the box directly.

I could write the Text properties by hand, or force a property-change notification in the setters. Setting Text by hand bypasses the binding, and changing the setters touches code used elsewhere. Instead, after LoadSettings, I call UpdateTarget on each box's TextProperty binding expression so the boxes read the source back. This assumes both boxes are bound; otherwise GetBindingExpression returns null. A test should edit each box, cancel, reopen, and check that each box shows the stored value, or is empty when that threshold is -1.